Proxy host validation accepts a hostname or IPv4 address that ends in a trailing newline, such as "p.example\n" or "10.0.0.1\n". Such values should be rejected as invalid, both by the host check and when account settings with a proxy are written.

ReglagesCompte.HoteValide checks DNS names with ReNomDns and IPv4 addresses with a dotted-quad pattern. Both patterns end with `$`. In .NET, `$` also matches just before a final newline. That means "p.example\n" passes the DNS regex and "10.0.0.1\n" passes the IPv4 regex. The length lookahead `(?=.{1,253}$)` has the same weakness. A host with a stray newline can therefore be accepted for the proxy. I'm replacing every `$` in these patterns with `\z`, which anchors at the true end of the string. I'm not trimming the input instead, because the function returns a canonical form and should reject bad input rather than quietly fix it. RegexOptions.Multiline wouldn't help either.

The tests need to pin this down at two levels. HoteValide("10.0.0.1\n") should return null. Writing settings through reglages.ecrire with a proxy whose hote is "p.example\n" should return err "valeur". The IPv6 path goes through IP parsing rather than these regexes, so it probably deserves a separate look.